The event list code is hard to read because of its local variable names. Numbered or leftover names such as list2, event1, element1, element2, item2 and index2 appear in the sorting step and in both page-rendering loops. The title filter loops over events with a variable called attendee. A reader has to work out what each one holds. I want these locals renamed after what they contain: the sorted copy, the current event, the list item being built, and the country index. Behaviour must stay exactly the same. The aim is cleaner code before further work on the paging and filtering paths.

Right now the loading path decodes the server response into listAll. It copies the entries into a List<Hashtable> called list2 using a loop variable event1. It sorts list2 newest publicationDate first by comparing b to a. It then clears listAll and refills it from list2 through a variable named element1. The two page-drawing loops, one stopping at finalCount and one at totalListAllElements, each call the current event element2, the spawned prefab item2, and the country lookup result index2. The title filter walks filteredList with a variable called attendee, even though these are events. None of these names is wrong for the compiler. They just make the reader track numbered names, and the attendee name in the filter is plainly misleading.

The cause is naming only; nothing misbehaves. The fix is to give each local a name that says what it holds. list2 becomes sortedList because that is its purpose. The copy-in and copy-out loops both use element, which works because each foreach has its own scope. In the drawing loops, element2 becomes element and item2 becomes item. index2 becomes countryIndex, so it no longer looks like a sibling of the loop counter index. In the title filter, attendee becomes item.

I considered going further and merging the two nearly identical drawing loops into one helper, since their bodies match line for line. That would change structure. A bug in how cont, finalCount and totalListAllElements interact would be harder to spot in a change that claims to be a pure rename. I'll keep this change mechanical and leave any merge for a separate pass. I also leave the sort as it is, including the fact that an event without publicationDate throws. Fixing that is a behaviour change and does not belong here.

The edge cases are name collisions. Reusing element across the two sequential foreach loops in the loading path is legal, because neither scope encloses the other. Inside the drawing loops, element and item must not clash with anything in the enclosing method. I need to check that no outer local or field usage called item or element is shadowed in a way that changes which one is referenced. In C#, a local with the same name as a field simply hides it, so any later use of a field named item inside the loop would silently change meaning. I'll scan both loops for that. The same check applies to item in the title filter. countryIndex is new and unlikely to collide, but I'll confirm it.

The companion view has the same leftover style. In CompaniesView, a second dropdown item for the new-opportunity country list is called item2. I'll rename it itemNewOpportunity there, since plain item is already taken by the first dropdown in the same loop. The rest of the file probably has more of these, but I'll limit this change to the spots touched.

Because there is no intended behaviour change, a test should confirm the output is identical. Loading a known results payload should give listAll in descending publicationDate order, still the same ArrayList object that was decoded. Rendering a full page and a short final page should produce the same count of ListItem objects, with the same titles, sectors, and "city, country name" locations, and the same click bindings. A case where the country code is not in CountryArrays.Abbreviations should still leave the location unset. Filtering by title should keep case-insensitive substring matches and skip events with no title.